The SMS usage page an owner sees does not reflect the messages actually sent for their business. Once the platform SMS provider is switched on, the password-reset codes sent to that business's users should count against its segment allowance. They should be priced at the plan rate and listed in the activity table as accepted. Codes sent for a different business must not appear, and the page should stop saying SMS delivery is unavailable. Owners need to trust these figures because they pay for them.

The existing owner usage test waits for the literal figure 874 inside `.usage-metrics`. That only makes sense if the page shows a fixed or seeded usage number rather than one derived from real sends. Once usage is computed from what the business actually sent, that number depends on whatever earlier tests in the shared `StandInServer` fixture have done. So I'll relax that test to check only the stable part of the line, "segments remaining · BUSINESS", and leave its reminder-schedule checks as they are.

The need is to tie three things together on the owner's page: the password-reset codes that go out through the SMS provider, the business that owns each recipient, and the plan price. A code sent for the account-recovery flow should be recorded against the requesting user's business. It should reduce the remaining segments, add to the spend, and show as a "Password reset code" row with an "Accepted" status. While the provider is off, the page probably shows "SMS delivery is currently unavailable", and that notice should disappear once it is enabled.

For the new test, I'll drive the real path instead of seeding usage records directly. Seeding would prove the page renders numbers, not that sends are counted. A superadmin enables the provider through `SmsApiClient.SaveProviderAsync` with an API key, then posts to `api/account-recovery/request` twice for "owner" and once for "gst". Requesting twice for the same user checks that every send counts, not just one per user. The "gst" request belongs to another business, so it checks scoping: it must not appear in Demo Foods's totals or table. The provider has to be switched on before the requests, because sends made while it is off probably should not count.

Then, signed in as the owner, the test asserts "998 segments remaining" and "₹0.50" in the metrics, meaning two segments at ₹0.25. It also expects exactly two table rows containing both "Password reset code" and "Accepted", and no unavailable notice. Other parts of the project probably need matching work: the recovery endpoint recording each send, and the usage query filtering by business. Those need checking alongside the page.